GetHashCode in this message class still returns the base object hash, so two instances holding the same SFBTAS fields hash differently. That breaks dictionaries and hash sets that rely on value equality. Equal messages should produce equal hash codes.

Right now GetHashCode just calls base.GetHashCode(). That gives a reference-based hash, while the class probably overrides Equals to compare field contents, since it overrides GetHashCode at all. The two then disagree: equal instances can land in different buckets, and lookups in Dictionary or HashSet miss. The fix is to build the hash from the same data Equals compares. Those fields live on _SFBTAS: SFBTAS_BXNL, SFBTAS_BXN, SFBTAS_MSGL, SFBTAS_MSG, ID, RmrLabel and RmrType. I still need to confirm that Equals uses exactly this set, because a mismatch would bring the bug back.

I'll use the classic 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. I'm not using HashCode.Combine because it may not exist in the target framework. The string fields can be null, so I coalesce them to string.Empty. The length and ID fields are value types and can be hashed directly. A test should check that two separately built instances with identical fields hash equal. It should also cover null strings without throwing, and confirm that changing one field usually changes the hash.